Several local names in the provisioning code say something other than what they hold, and that makes the code harder to read and maintain. The adb connect helpers take a parameter called targetTimeout that is really a count of connection tries. The arguments for an APK install are held in a variable named as if they did a push. A note about fallback device IDs has a name that does not hint at its content. Log-tag constants have vague or misleading names. Each of these should carry an accurate name, and runtime behaviour, log output and user-facing text should stay exactly the same.

In ProvisionScript the APK install step builds its adb arguments as `install -r "<path>"` and stores them in a local called pushLocal. The same value is used again for the single retry after a reconnect. Nothing is pushed. The string is the argument list for `adb install`, so installArgs names it correctly. Both uses of the variable sit in the same block, and I rename them together.

The bigger fix is in AdbClient. ConnectAsync and ConnectWithDetailAsync take an int named targetTimeout, but the loop runs from 1 to Math.Max(1, targetTimeout) and waits one second between tries. The value counts attempts, not seconds. The doc comment already calls it the number of tries, so the name disagrees with both the code and its own summary. I rename it to attempts in both signatures, in the forwarding call, in the loop bound and in the paramref. That makes it a named-argument break. ProvisionScript passes `targetTimeout: 3` in two places: the reconnect after the device-owner change and the hwid rescue's ConnectWithDetailAsync. Both have to become `attempts: 3` or the build fails. The reinstall retry passes 3 by position, so it needs no change. Before I finish I should search the whole solution for any other `targetTimeout:` caller. The compiler will also report any I miss.

I could have kept the old parameter name and only fixed the comment. But named arguments at the call sites would then keep reading as a timeout, and the next reader would take 3 as seconds. Renaming the parameter itself is the only fix that corrects every call site.

The other renames are smaller and change nothing at runtime. In the registration step, the constant appRepro holds the text added to the detail when registration worked on a fallback hardware ID. I rename it to fallbackIdNote, and its text stays byte-for-byte the same. Along the same lines, the log tags in ConfigureStep (L) and PortalRegistration (LogIp, which even carries a comment saying it is not an IP) both become LogTag. CastFix's log0 becomes uninstall. Every tag string and message text is unchanged, so existing log parsing and the wizard's shown details are unaffected.

There is no behaviour to test beyond what already exists. The useful checks are that the solution builds, which covers the named-argument callers, and that any existing tests of ConnectWithDetailAsync still show the same attempt counts, including the Math.Max(1, …) floor when zero or a negative number is passed. If there is a test on the registration detail text, it should still match the fallback-ID sentence unchanged.